When a second copy of the program starts and cannot set up its USB driver file, it should close without starting anything: no polling timer and no background work. Closing that copy must also leave the saved settings untouched, so the running copy's settings, such as the PS text, are still there on the next start.

The USB layer reports this case through usb_api.usb_interface.duplicate_found, and a test can set that flag to 1. I still need to check the USBdemo start-up path. My guess is that it carries on past the failed driver-file setup, so timer1 gets enabled and backgroundWorker1 gets started. The close path probably saves settings the same way for every copy, so a copy that never loaded properly could overwrite good settings with whatever its controls hold. The fix should end start-up before the timer and worker run. It should also mark the form so the save-on-close step is skipped. Skipping only the start-up work is not enough, because Close still runs the closing handlers.

The test shows the form with the flag set and pumps messages for 1000 ms. It then checks that timer1 is not enabled and that backgroundWorker1 is not busy. After that it saves "KEEP" into PS through a normal start and close, and starts a duplicate copy. Finally it reloads with App.Start(false) and expects PS to still read "KEEP". The flag is reset in finally blocks so the other tests are not affected.